The reports window's Online Reports, Pro Help and Help buttons hand their URLs straight to the operating system. That means every click launches an external browser, including when the plug-in runs inside an automated test or a host that wants to control how pages open. Every button that opens a web page, here and in the other plug-in windows, should go through the plug-in's own way of opening pages. The URLs and the "close the window afterwards" behaviour must stay exactly as they are, so the buttons can be exercised end to end without a real browser appearing.

Each of the three handlers, OnlineReportsBtn_Click, ProHelpBtn_Click and HelpBtn_Click, builds a URL from FENDALIO.Parms and then calls System.Diagnostics.Process.Start on it before calling Close(). The online reports URL carries SPEServer, Account, UserID, the Extra value passed through MITETOHelper.EncryptPassword, and FENDALIO.PIVersion. Because the launch goes directly to Process.Start, nothing can observe or redirect it. A test driving the Tools-menu windows would open a real browser and could not check which address was requested.

I want one funnel on FENDALIO, an OpenPage method, and every page-opening button calls it. The other windows with help, how-to and online-report buttons get the same treatment, so all launches share a single seam. I could wrap Process.Start locally in each form, but that spreads the hook around, and tests would have to patch several places. I keep each URL string identical, character for character, and keep Close() after each call so users see no difference. While editing, I drop the Zallavio.RapidSpell.TXSupport and C1.Win.C1FlexGrid usings, which look unused in this form. A build will confirm that nothing here still depends on them. Whether OpenPage itself falls back to the default browser still needs a look once it exists.

A test should start the plug-in with Basic and Pro settings and press each of these buttons. It should assert that the page request goes through the funnel with the exact expected URL. For online reports, the Code parameter should equal EncryptPassword of the Extra value and Ver should match PIVersion. The test should also check that the window closes afterwards and that no external process is started.